The CriticalDimension code has a scattering of misspelled or misleading local names, and they make it harder to read and search. In the length rendering and mouse-handling code there are `tleUnitDesc` for the tolerance unit descriptor and `uvPonit` for the picked point. There is also a variable called `nominalValue` that actually holds a measured length. Nearby files have the same problem, for example `angelUnitsBinding`, `m_IntensiyData2D`, `keyORg` and `tzLengthSpanZY`. These names should read correctly and match what they hold. Behaviour must not change at all.

In the rendering code there is a tolerance branch that checks that `this.TolLength` and `this.NominalLength` are both present. It reads their unit descriptors and confirms they are dimensionally equivalent to each other and to `m_LengthUnitDes`. Then it rounds both values to `m_iLengthDecimalPlace`. The tolerance descriptor there is named `tleUnitDesc`, which reads like an unrelated abbreviation. A later branch formats `this.UTLengthData.uvLength` into `lengthToString` but stores the rounded value in a local called `nominalValue`. That name also appears in the tolerance branch with a different meaning, so a reader could easily mix up the two quantities. In the mouse handlers, the point returned by `m_CDMainPlot.ReturnUVPoint` is stored in `uvPonit` before it is assigned to `UVPoint1` or `UVPoint2`, and that spelling makes searching for usages unreliable.

Nothing here is broken at runtime; the cost is clarity. I am renaming `tleUnitDesc` to `tolUnitDesc`, so it matches `TolLength` and the existing `tolValue`. I am also renaming the second `nominalValue` to `lengthValue` and `uvPonit` to `uvPoint`. The `uvPoint` name differs from the `UVPoint` type only by case, but C# handles that fine, and it is the conventional choice. I considered adding comments or helper methods instead. Pure renames keep the change mechanical and easy to review, so I am doing only that.

Each renamed local is scoped to a single block, and I must update every use inside it. That covers both `IsDimensionallyEquivalent` calls and the null check for `tolUnitDesc`. It also covers the `ToString` call for `lengthValue` and both assignments in the two-click branch plus the mouse-move assignment for `uvPoint`. The sibling files get the same treatment. `angelUnitsBinding` becomes `angleUnitsBinding`. The backing field `m_IntensiyData2D` becomes `m_IntensityData2D`, and its property getter and setter change with it. `keyORg` becomes `cdKey` in both places it is used. `tzLengthSpanZY` becomes `tzLengthSpanYZ`, matching `startPositionYZ` and `yzLengthData`.

I must not touch anything externally visible. The `"CurrentIntensityData2D"` change notification stays, as does the binding path `"AngleUnits"`. The container key is still built as `"Length_" + p_ID`, so saved data stays compatible. The field rename is private, but I should still check that no reflection or serialization refers to it by name. No new test is strictly needed because the compiler catches any missed reference. A useful check is that length and tolerance labels render identically. Another is that two clicks still set `UVPoint1` then `UVPoint2`, and that a saved container keeps its `Length_` key.